After a test fights a battle and returns to the starting scene, the hero pictures read during that fight stay cached even though the art bundles were not loaded then. The next test then works from stale pictures. Each test should load both the tables and the pictures fresh.

Right now the teardown after the direct-win tap waits up to 60 seconds for StartingSceneNew. It then resets UnityExcelManagerLoader.Instance.ExcelIsAlreadyLoaded to false, so the next test reloads the tables. The picture cache gets no reset. During the fight the hero pictures were read while the art bundles were unloaded, probably because the data server's bundle list holds only the tables. ImageLoader.imageTable keeps whatever those reads produced, and the next test sees those leftovers instead of loading the pictures properly.

The simplest fix is to clear ImageLoader.imageTable right beside the existing flag reset. That puts all per-test state cleanup in one place, and I avoid touching the loader itself, which the game depends on outside tests. I'll also reword the comment so it explains both resets. A test should pin down that a second run, after a completed battle, gets real hero pictures. It still needs a check that clearing the table has no side effects on live sprites.